After the assembly-definition edit command finishes, whether it is cancelled, ends with any non-transform result, or leaves normally, it cannot be started again in the same session. The command should return to a clean starting state so that invoking it again opens a fresh editor as expected.

The command runs as a state machine that yields on each step. On exit, both when the editor returns a code other than Translate, Rotate or Reflection and in the EditState.leave branch, it sets done = true and yields false. That flag probably sticks, so the next run never gets back to the enter path, and _EditorVM still points at the old view model. I want the exit paths to return to the starting state instead: clear _EditorVM and set _editState back to EditState.enter. The enter branch should then build a new editor on the next run. Keeping done and also resetting it somewhere else would spread the reset across more places. I still need to check how done is read and whether anything else depends on it.

Clearing _EditorVM means any later access has to tolerate null. The GetMessageForState call gets a null-conditional, which is harmless because the string.IsNullOrEmpty check already covers a null result. Other uses of _EditorVM outside these branches still need a look. A test should run the command to cancel, then run it again and confirm a fresh editor opens. It should do the same after the leave state, and after a message-state reopen, so that the dialog reopens and nothing throws on a null view model.